The guide step component that drives UI-component guides (masks, effects, clicks, drags and skip) no longer compiles against the current framework. The names it uses for result codes, log modules, loader channels and priorities, and the click function type are no longer there in the form it expects. Sibling guide, navigation and NPC code is being moved to the current framework names at the same time. This component needs to build again, and its step results must keep their meaning so the guide flow that reads them behaves as before.

This step component sets `RetCode` and calls `Free()` in several places. It fails the step at once when `GuideGroupEventData.EventIsComplete()` is false. It succeeds when the required click count is reached or `clickTimes` is 0, when a drag lands inside the target circle, when the condition result turns true, and when the skip button is tapped. It also loads a mask texture and creates effects asynchronously. Each effect task reports through `cb`, and a stale `effectIndex` reports failure. Every one of these paths uses `ErrorCode.S_OK` or `ErrorCode.E_STEP_INVALID`, logs with `LogModule.CClient`, and loads with `LoaderMgr.Channel.Default` and `LoaderMgr.Priority.High`. The framework now exposes different names for all of these, so the file does not build.

The fix is to rename things, not to redesign them. Success results become the guide return-code enum's Success value cast to int. The two failure paths, the incomplete group event and the stale effect index, become its ConditionNotMeet value. `RetCode` and the `cb` callbacks stay typed as int, so I cast instead of changing their signatures. Changing the signatures would spread into whatever consumes these callbacks, which I would rather not touch here. The mask-load callback compares the loader's `code` against the same Success value. The sibling step treats a load as failed when `code != 0`. Success is therefore probably 0, but I should confirm that before I rely on the cast for loader codes too.

Logging moves to `ULogModule.None`, which matches what the sibling guide step, the navigation helper and the NPC base are switching to. The log messages themselves stay the same, including the planner-facing "@策划" message for a missing UI component. `Priority.High` becomes `HIGHT_PRIORITY`. The name is odd, but it is the one the framework offers and the other files use it, so I keep it exactly as spelled. The click check compares `funcType` against `GuideFunc.UIComponentClik`. That spelling is also unusual, but it is what the enum now provides, and the click handler must still return early for any step that is not a component click.

The channel is the one choice that is not a pure rename. There is no `Default` any more, and the sibling guide step loads the same mask texture with `LoaderMgr.Channel.UI`, so I use UI here as well. That probably changes which loading queue handles the mask. Because it is a UI texture, this should be correct, but it is worth watching for any ordering difference when the mask first appears. `Peldatia.Framework.Common` needs to be imported for the new enums.

Some edge cases must keep the same outcome. An incomplete group event still frees the step with a failure code before any UI work happens. The asynchronous effect callback still re-checks `effectIndex` against the current `effectIdArray` and fails instead of indexing past the end. The skip handler still unsubscribes before freeing, so it cannot free twice. Anything that reads `RetCode` and compared it with the old `ErrorCode` constants still needs a look. If `ConditionNotMeet` does not carry the same meaning to those readers as `E_STEP_INVALID` did, a failed step could be treated differently.

A test should check the following. A step whose group event is incomplete ends with the ConditionNotMeet code. A step that reaches its click count, whether exactly at the threshold or with `clickTimes` of 0, ends with Success. A skip ends with Success. A mask texture that loads with code 0 is applied, and a non-zero code logs an error and leaves the mask untouched. The test should also check that clicks on a step whose function type is not the component-click type leave the click count unchanged and do not end the step.